When an existing order is reopened for editing on the new-order page, the cart lines rebuilt from the stored order lose their deposit. The stored line price does not include the deposit, which sits on a separate child line. The rebuilt product therefore carries neither a deposit nor a price that includes one. When the cart is turned back into order lines, the deposit line is missing or the totals come out wrong. Reloaded lines should behave exactly like products picked fresh from the menu, so that saving an edited order keeps its deposit lines and totals intact.

Right now, when a stored order line is rebuilt into a cart item, the deposit comes from the line's ChildOrderLines. The code looks for children whose Name contains the localized "Deposit" string and takes the highest Price among them, or 0 if there are none. That value goes only on the cart item's Deposit. The nested FlatProduct gets Price = el.Price and no Deposit at all. A menu product works the other way: its price includes the deposit, and the deposit is split off into its own line when the cart becomes order lines. So a reloaded product looks like a product with no deposit, and its price is too low by the deposit amount compared with a menu product.

The fix is to compute the deposit once, before the initializer, into a local. I then use it in three places: the cart item's Deposit, the product's Deposit, and the product's Price, which becomes el.Price plus the deposit. That makes the rebuilt product match a menu product, and the conversion back to order lines can subtract the deposit and emit the deposit line itself. I could keep the price as it is and teach the conversion code to treat reloaded lines differently. That would split one code path into two, and a flag would be needed to tell the cases apart. Making the data look like menu data keeps a single path. Pulling the lookup into a local also stops the matching from running again for each place the deposit is used.

Edge cases. When there are no child lines, or none match, the deposit is 0, so the price stays el.Price and nothing else changes. When several children match, Max picks the largest price, the same rule as today. The match uses Contains on a localized string, so it only works when the stored names use the current language. That fragility exists today too, and I am not changing it. BasePrice stays el.Price. I still need to check whether anything downstream adds the cart item's Deposit to BasePrice, because a double count is possible there. I also need to confirm that the cart-to-order-lines conversion reads Product.Deposit and Product.Price the way I assume.

A test should reload an order whose line has a deposit child. It should check that the product's Price equals the stored price plus the deposit, and that both Deposit fields hold the deposit. It should also save the order back and check that exactly one deposit line comes out with the same amount and that the order total is unchanged. A second case should cover a line without a deposit and check that nothing changes.